The drone state code stores a distance in a variable called `angle`, and elsewhere a loop variable is misspelled. This misleads anyone reading or tuning the movement and combat-transition logic. Clean up these names so they say what they hold. Behaviour must not change.

In `LateUpdateState` of the dynamic deploy state, `angle` holds the result of `Vector3.Distance` between the enemy and a target placed `_distanciaCombate` ahead of the player along `Vector3.forward`. That value divides the per-frame speed to get the Lerp fraction, and it is also compared against `_distanciaCombate` to switch to `_combateState`. Nothing here is an angle. The name was probably copied along with the Slerp-style speed code. The right fix is a rename to `distancia`, matching the Spanish naming around it. I am not changing the logic at all: not the comparison, not the divisor, and not the `velocidadSlerp` constant.

The same misnaming appears in the static deploy state and in the dynamic combat state. The `posiocionOcupada` typo in `Obstaculo.Contiene` is also worth fixing in the same pass. These are all local variables, so nothing outside their methods refers to them. Because behaviour is unchanged, a test only needs to confirm that the code compiles and that the drones still move and switch into combat state as before.